Creating the SOAP update client does not work reliably: its constructor forces the service address to an empty string, which probably fails or misbehaves on some runtimes, Mono included. A fresh client should come up with an empty address and without default credentials. It should keep whatever address and credential setting are assigned to it later. Only then can callers configure it before use.

The constructor of SmartUpdateClient runs the bootstrap and its own initialisation. It then calls SetServiceUrl(string.Empty) before checking IsLocalFileSystemWebService(GetServiceUrl()) to decide on default credentials. That explicit assignment is probably what breaks construction. Pushing an empty string through the address setter is likely rejected or mishandled by the underlying SOAP plumbing. The address should already be empty before anything sets it, so I drop the call and leave the local-file check untouched. Rewriting the setter to special-case empty strings is the other option, but it would change behaviour for every caller when only the constructor needs fixing.

The test should pin down the defaults: an empty GetServiceUrl() and IsUsingDefaultCredentials() false. After SetServiceUrl and SetUseDefaultCredentials(true), both values should read back unchanged. Under Mono the client starts System.Web's runtime, which takes over the test host's configuration. So the checks run through DoCallBack in a separate AppDomain created from the current setup information, and that domain is unloaded in a finally block.